The accounting-system checks across the export code compare the venue's accounting system against several different enum and constant sources (SaleDataLib, SBase constants, SDLCommon enums and others). These are inconsistent and some sources may be going away. Every comparison should use one shared definition of the accounting systems so the export logic stays consistent and keeps compiling as the old libraries are dropped.

In this file, the "already exported" check sets lAccountingExported when SdlCache.ActiveVenue.AccountingSystem equals AX2009, MicrosDGFile or Pastel. For those three systems the SalesReconID filter drops its "newer than the last exported batch" bound. The comparison uses SaleDataLib.eSaleDataLibAccountingSystem. Other files compare the same property against Constants.AI_Accounting.System, SBase.Constants.AccountingSystems, SDLCommon.SdlEnums.AccountingIntegrationEnums, or Enums.AccountingSystem with no cast. The sibling files are moving to (int)Enums.AccountingSystem.X, so AccountingSystem is evidently an int. I'll follow that pattern here and cast each member explicitly rather than change the property's type. Changing the property type would spread well beyond these checks.

The point to watch is that the numeric values of AX2009, MicrosDGFile and Pastel in Enums.AccountingSystem match the old SaleDataLib values. If they differ, the SQL filter changes silently for stored venues, so I still need to compare the two definitions. Other files also swap their using directives for using static BelraBex.Structs. This file probably needs a similar using change, or a removal of its SaleDataLib reference, which still needs a look. A test should check that for each of the three systems the generated filter omits the "SalesReconID >=" bound, and that for any other system it keeps it.